When the "set default open" action runs, it writes the `.max` association and the open command under `HKCU\Software\Classes`. The registry key handles it creates are never released. Each key should be closed as soon as its value is written, so handles do not pile up over the process lifetime.

Right now the handler deletes the UserChoice subtree under `FileExts`. It then calls `Registry.CurrentUser.CreateSubKey` twice, once for `Software\Classes\.max` and once for `Software\Classes\3dsmax\shell\open\command`, and chains `SetValue` onto each returned `RegistryKey`. Those key objects are never disposed, so the native handles stay open until the finalizer gets to them. I want each one in a `using` block that covers just the single `SetValue`, so the handle closes right after the write. Explicit `Close` calls would also work, but they would not run if `SetValue` threw. The surrounding code probably catches that case, and `using` covers it anyway.

The registry helpers elsewhere have the same problem, so I am treating them together. The base and sub keys there become `using` declarations. The throwaway `CreateSubKey("TestSubKey")` result is disposed before the subkey is deleted. A check should confirm that the default values are still written exactly as before: `3dsmax` for `.max`, and the quoted exe path followed by `"%1"` for the command key.